Building a CRDManager lookup always requires the onlyToLocate flag, even though almost every caller wants a full lookup. Spawn code, such as the guide initialisation that falls back to a tower holding elements for the camp, has to pass false every time, which is noise and easy to get wrong. Every public C overload should also accept a call without the flag and then do a full lookup. Separately, this file still refers to the old name of the warrior entry in the guide-type enum, which has been renamed. It must compile again and still recognise guides that belong to Lyoko warriors.

Each static C overload on CRDManager makes a fresh instance and forwards to Create with an onlyToLocate flag. For guides, that flag decides whether XYZvirt is filled from lg.GetCrdToVirt(false). XYZloc is set either way. Today the flag is required on every overload. New spawn code wants to write CRDManager.C(t) for a tower, and it has no need to think about locate-only mode. Right now that call does not compile.

I could add flagless overloads that forward with false. That would double the overload count for tours, guides, warriors, the three vehicle kinds, GameObject, string and the two-string sector/location form. A default parameter value of false gives the same result in one place per overload. False is the right default because it is the full lookup, the one that also computes virtual coordinates. Locate-only stays opt-in. The Tour-plus-location overload further down takes onlyToLocate too. I should check that it gets the same default so all the overloads behave alike.

Overload resolution needs care with the defaults. C(string s) and C(string territoireName, string nomEmplacement) still separate cleanly by argument count. A one-string call binds to the first, and a two-string call binds to the second, because a string cannot convert to bool. The overloads for Tour, GameObject, LyokoGuide, LyokoGuerrier and the vehicles differ by type. A bare C(null) was already ambiguous when the flag was passed, and it stays ambiguous, so nothing quietly changes meaning. Existing callers that pass the flag explicitly keep exactly their current behaviour.

The second fix is in the guide branch of Create. When the guide's type is the warrior type, the code looks up the LyokoGuerrier by name, logs an error if that lookup fails, and stores lgu. The enum member is now called LgTypes.LyokoGuerrier instead of Lguerrier, so this comparison has to use the new name. Other places across the project that still use the old member name probably need the same update. I should search for them rather than assume this is the only one.

A test should check that CRDManager.C(tower) with no flag gives the same sector, tower and XYZvirt as C(tower, false). It should also check that C(tower, true) still leaves XYZvirt at its default. For a virtualised warrior, a lookup from its guide should still resolve lgu to that warrior, which shows the renamed enum comparison still matches. The guide initialisation path should be covered too, for an extract with no EWS but a world that has a tower with elements for the camp. There CRDManager.C(t) should produce a usable tower coordinate instead of failing.